Agency, agency-producer, financial-agency and financial-agency-producer collections on this policy object are lost when it goes through data-contract serialization and comes back empty on the other side. They should survive a round trip, as its scalar fields such as PendingQuoteImageNum already do.

Today this class exposes its scalar state through protected fields carrying DataMember attributes, such as m_PendingQuoteImageNum with its DataField mapping. Its child collections of Transactions.Agency and Transactions.AgencyProducer, for both regular and financial agencies, have no serialized backing, so a data-contract round trip probably drops them. The related classes show the same gap. Several keep their Children cache marked NonSerialized and rebuild it after deserialization. That rebuild cannot bring back data that was never written.

I'll follow the file's existing convention and give each collection a protected InsCollection field with its own DataMember. The contract names will be Agencies, AgencyProducers, FinancialAgencies and FinancialAgencyProducers. I won't give these fields DataField attributes, because they are not column mappings. EmitDefaultValue:=False keeps a collection that is Nothing out of the payload. I still need to check that the existing properties and Children entries read and write these same fields rather than separate storage. A test should serialize an instance with all four collections filled, deserialize it, and check the counts and contents. It should also confirm that a collection left as Nothing comes back as Nothing and is not written out.